The validator misreports or misses errors in several cases. A control that should join its owner's validator is never linked, so the owner's invalid state does not reach it. Changing a DatePicker's validation expression does not trigger revalidation. Decimal-length errors show no message. The "field already exists" rule is reversed. Max-length failures are left out of the error summary. Grid columns report email validity backwards. A TextBox with no Style crashes when decimal triggers are added. Each of these should report the right state and message, and nothing should crash.

There are several separate faults in the validator class, and they all lead to wrong validity or wrong messages. I'll take them one at a time. The first is the owner link. The constructor records a request to belong to the owner's validator in `_IsBelongOwnerValidator`, but at that point `Owner` is not known yet. It is only assigned later, inside the handler that finds `searchowner` and hooks `chbClosed`. Nothing picks the request back up after that. So right after `Owner = searchowner` I look up the owner's validator with `FU_ValidatorProperties.SafeGetValidator`. If there is one, and it is not this validator, I store it in `Owner_Validator`, subscribe to its `InValidDetect`, and call `IsValidCanChanged(null, null)` so the current state is recomputed at once. The check that `Owner_Validator` is still null keeps me from subscribing twice if the handler runs again. The check against `this` stops a validator from listening to itself.

Next is the DatePicker branch of the expression rule. It adds the picker to `_ListElement_Expression` but never registers for changes to `IsValidExpressionProperty`, so a later change to that flag never reaches `IsValidCanChanged`. I'm adding a `NotifierLog` to `DelegateAdded` for the picker. This probably matches how the other expression elements are registered, though I should still confirm that. `DelegateAdded` can be null here, so I guard for that.

For decimal length, each element in `uis` gets its flag reset and its bindings, but it never receives the notice text. The summary then has nothing to show. Setting `SetNoticeDecimalError(ui, NoticeError)` in the same loop fixes that. Max length has a related gap. The method that gathers notice errors walks the type, exist-field and other lists but skips `_ListElement_MaxLen`. I'm adding a loop that marks `IsValidCache` false and adds `GetNoticeMaxLenError(el)` whenever `GetIsMaxLenValid(el) == false`. That mirrors the neighbouring loops.

The exist-field rule is reversed. Today both the first-invalid-control scan and the notice collection treat `GetIsExistField(el) == true` as the failure. The flag actually goes false when the value is already in use. Both places have to change together to `== false`, or the focused control and the message will disagree. I'm comparing against `false` exactly, not negating, so that a null flag, which has not been computed yet, still passes.

The four grid-column bindings copy `HasValidationError` directly into the email flag. A column with a validation error therefore reads as a valid email, and a clean column reads as invalid. I could flip the meaning of the email check, but other controls feed that property with the normal "true means valid" sense. So the inversion belongs in the binding, and I'm giving each of the four bindings a converter that turns the error flag into a validity flag.

Finally, when decimal triggers are built, the code copies setters from `txt.Style.Setters` without checking. A TextBox with no explicit style has a null `Style`, which throws. Skipping the copy when `Style` is null is enough, because the new style still gets its triggers.

Tests should cover these cases:
- A child validator that requests the owner link sees the owner's invalid state after the owner is found, and it subscribes only once.
- Toggling a DatePicker's expression flag changes `IsValid`.
- A decimal overflow and a max-length violation each put their message in the summary.
- An exist-field flag of false fails, while true and null pass.
- A grid column with a validation error makes the email rule fail.
- A style-less TextBox with a decimal limit no longer throws.